The game only responds to the gamepad Back button, so on desktop there is no way to navigate back or quit. It also only tells the app when it is closing, not when it gains or loses focus. Escape should act as back, one press should trigger one back action rather than repeating every frame, and the app should be told about activation changes.

At the moment, Update checks `GamePad.GetState(PlayerIndex.One).Buttons.Back` each frame. While the button is down it dispatches a `NavigateBackEvent` carrying a `CancelEventArgs`, and it calls `Exit()` when nothing cancels that. Because this is a level check, holding the button fires the event on every frame. The dispatch can then walk back several screens and drop straight out of the game. Keyboard users cannot trigger it at all. I want the back signal to be gamepad Back OR `Keys.Escape`, and it should react only on the rising edge. I'll keep an `mBackDown` field, fire only when `back && !mBackDown`, and store `back` after the check on every frame. Storing it after the check matters: a press that gets cancelled still counts as "down", so it won't fire again until the key is released. Edge detection is simpler than a timer-based debounce, and it matches what users expect.

For lifecycle, I'll override `OnActivated` and `OnDeactivated` so they dispatch new `AppActivatedEvent` and `AppDeactivatedEvent` types. Those types still need to be defined alongside `AppClosingEvent`. `OnExiting` now takes `ExitingEventArgs`, which probably follows the framework version in use. That should be checked. A static `Main` is also needed so the game can run as a desktop entry point. A test should confirm that holding Escape across frames dispatches exactly one back event, and that releasing and pressing again dispatches another.